The delete_component tests only reach elements by name or tag. Nothing checks that a tool call can act on what the user has selected in Revit. We want coverage of an empty selection giving a clear error and of a real selection being deleted.

Right now the test resolves targets three ways. A misspelled name returns a "No element matched" error with candidates. A category tag matching four walls returns an ambiguity error. A name-based delete of D1 ends with no FamilyInstance left in the model. The `{"selection":true}` target form is never tested, so a regression there would go unnoticed. The name-based lookup is already exercised by the mismatch and candidate checks. So I turn the final delete into a selection-based one instead of adding a second delete, since D1 seems to be the only family instance.

First I call delete_component with selection before anything is selected and expect the error "Nothing is selected in Revit". This assumes earlier steps leave the selection empty, which I should confirm. Then I select the first FamilyInstance through `_f.Host.Select`, wrapped in `_f.Ui`, because selection has to happen on the UI thread. After that the test expects the same "Deleted 1 element: D1 (Desk: 1200 x 600)" summary and an empty FamilyInstance list.